A main database whose version is stored in the digit-only form "420" is currently treated as a previous version when changing databases, even though it is version 4.2. It should be accepted as current, just like "4.2", so that users are not wrongly sent down the old-version path.

Right now the change-database worker compares maintDatabaseVersion against the literal "4.2" only. Anything else is reported as a previous version. Versions also turn up in a digit-only form, as "300" does, so a 4.2 database can report itself as "420" and gets misclassified. I could normalise the version string generally, by stripping dots or parsing it, but that might fold in other values I haven't thought through. Accepting "420" explicitly alongside "4.2" keeps the rule narrow: every other version still counts as previous. I'll also update the comment so the two accepted forms are written down.

The test should set up a main database at "420" and a backup at "4.2". That covers both forms in one run. I'll change the database with the user confirming. Then I'll assert that no dialogs are pending and that both main and backup pass CheckDatabaseExists and DatabaseExistCorrect between stop and start. The stored connection string should be replaced by the new server, name, user and password.